Clicking a spraycoater in the local factory opens no window, so the player cannot see how much is in its tank. The game needs a spraycoater window that opens when the player inspects one. It should close along with the other building windows when the inspectee changes. It should also belong to the game UI's managed windows, like the fractionator window.

Today OnPlayerInspecteeChange closes every building window, including storage, station and fractionator, and then checks the inspected entity's component ids in an else-if chain. Each matching id sets the window's id field and opens it. An entity with a spraycoaterId has no branch, so it falls through to the final else. UISpraycoaterWindow already exists with fields such as _spraycoaterId, and it is getting _OnOpen and _OnUpdate that read cargoTraffic.spraycoaters. UIGame holds no reference to it, though.

I'll add a public spraycoaterWindow field next to fractionatorWindow and close it with the others at the top of OnPlayerInspecteeChange. Then I'll add an else-if on entity.spraycoaterId > 0 right after the fractionator branch, mirroring the existing pattern rather than inventing a separate dispatch. The window also goes into the array of managed windows after fractionatorWindow, so it takes part in whatever iterates that list. Boot must parent the new window into uiGame.windowTrans like the rest. Otherwise it would not lie in the window tray, where escape closes the open window.

A test should inspect a spraycoater entity and check that the window opens with the matching id. Inspecting something else, or nothing, should leave it closed.